The group comments in this age-group enum attach caveats saying no file gives the members' numbers, yet every member has an explicit value. The comments should simply say which component names each group, so readers are not misled about whether the values are settled.

Today the enum gives each member a fixed value, from Neither = 9 through Child = 25. The comments above the groups (Neither, Age_0_to_6 onward, Both, StandardPediatric/ToddlerPediatric, Child) still carry extra qualifiers: that the numbers are unknown, or that the meaning and values are unknown. That contradicts the assignments right below them. What is worth keeping is the reference to which component names the group, such as 191's fitting data area, the HIA instrument base (041), Tesla100 (031), the fitting reports (086) and 063. So I trim each comment down to that reference. I'm not deleting the comments outright, because the source pointers help anyone tracing where a name is used.

This is a wording-only edit. No member, name or value changes, so serialized or persisted values are unaffected. The same comment pattern appears in sibling enums, and I'm rewording those the same way so they read consistently. The comment over RTBC, and a similar None/ApplicationDefault comment elsewhere, keep their older wording and need a look for consistency. The only useful test is one that pins the existing member values, for example Neither at 9 and Child at 25, so a later edit that touches comments cannot shift them.